Several members of the alarm control model put a value into a throwaway local variable and then return it on the next line. This makes simple code harder to read. The locals should go, and behaviour must stay exactly the same.

Four members follow the same pattern. The virtual-grid property copies ClientModeType.VirtualGrid into a local called modeV, then compares this.clientMode against that local cast to ClientMode. The acknowledge path stores the bool from proxy.AckSelectedAlarms in result and returns it. In a sibling file, SplitQuerys and the distributed-config lookup do the same thing. Each of these locals is assigned once and never changed, so it adds nothing. I plan to return the expression directly. In the config branch, I will assign the new DistributedAlarmConfig straight to distributedAlarmConfig and add that same instance to distributeMapping.

Nothing here changes semantics. The cast and comparison stay the same. The null check on proxy still comes first, and the method still falls through to return false when proxy is null. The argument order for AckSelectedAlarms also stays the same. The one thing to check is the mapping branch: the object stored in the dictionary must be the same instance that the outer variable refers to, and it is. Existing tests of the virtual-grid flag, of acknowledging with and without a proxy, and of query splitting should pass unchanged.